Loading a jacket image only works for PNG files. The loader reads the texture size from fixed byte offsets in the PNG header, so JPEG files get a wrong size. Short files can throw an index error. Any PNG or JPEG image should load correctly.

Right now the loader reads the whole file into `dat`. It then reads bytes 16–19 and 20–23 as big-endian integers, which is where a PNG IHDR stores width and height, and uses them to build the `Texture2D` before calling `LoadImage`. For a JPEG those bytes mean something else, so the placeholder can get an unrelated or even huge size. A file shorter than 24 bytes makes the index run past the end of `dat`. `LoadImage` already resizes the texture to the decoded image, so the parsed size does no useful work. I'll create a 2x2 placeholder and let `LoadImage` set the real size. I won't add JPEG header parsing, since the parsing is the problem in the first place.

ResultManager and SS_UImanager have the same parsing block and need the same fix. A test should load a JPEG and a PNG and check that the sprite rect matches the image's real dimensions.